Operators have no way to acquire dark frames from the operation window. Shading correction reads a dark image file for each channel, keyed by the camera's dark-acquisition exposure and gain. Today those files exist only if something else wrote them, so a missing or stale dark frame cannot be refreshed from the application. We want a command that, with the lasers off, captures and averages dark images for each channel of the current protocol. The results must be saved exactly where the correction later looks for them. Otherwise the correction either fails to find its dark image or silently reads the wrong one.

Right now UpdateDarkImage is the only place that works out the dark-frame conditions for a channel. It clones the channel so the caller's object is left alone. It then sets LightSource.Exposure to the camera's ExposureTimeForDarkFrameAcquisition_ms. For CMOS gain it also replaces Gain.Value with GetHalfAdjustedGain. Only after that does it call CreateDarkImageFileInfo, so the file name depends on those adjusted values, not on the channel's own exposure and gain.

The new acquisition command has to write files that this loader will later read. If the command rebuilt the exposure and gain rules itself, two copies would drift apart. A change to the half-adjusted gain or the dark exposure would then quietly produce files the corrector never finds. So I am moving the clone-and-adjust step into a public CreateDarkFrameChannel on the corrector. UpdateDarkImage will call it, and so will the command. The command can then pass the same channel to CreateDarkImageFileInfo and get the same path. It also needs that adjusted channel to set up the camera for the capture, which is why returning the channel is more useful than returning only a file name.

Edge cases: the clone must still protect the caller's channel, now for the command's channels too. Non-CMOS gain types keep the channel's gain unchanged. Several channels can map to the same dark conditions and therefore the same file, so the command should capture each file once and skip repeats. I also need to check whether any other caller builds dark file names by hand and should switch to the new method.

Tests should check three things. For a given channel, CreateDarkFrameChannel sets the dark exposure, and it adjusts the gain only when the gain type is CMOS. The original channel is left unmodified. And the path UpdateDarkImage uses is the same as the one built from CreateDarkFrameChannel.